The planet-position code in the Panchanga namespace has accumulated clutter. There are locals that only copy another variable, values computed and then thrown away, and calls whose results nobody uses. One example is a zodiac-part calculation run at the start of the navamsa division, whose result is ignored. This makes the code harder to read and makes readers wonder whether the discarded work matters. The code should be tidied so that it says only what it does, and the computed horoscope lists, retrograde list and navamsa results must stay exactly as they are.

In the routine that fills a horoscope from the ephemeris, several names exist only to rename other values. The ephemeris output array is allocated as swe_planet_result and then aliased as xx. The planet name is read back from the new PlanetPosition into pplanetName, even though the routine already receives it as body. The house list count is stored in housePositionListCount just before the one comparison that uses it. None of these temporaries carry meaning. I want the retrograde check and the house-list append to use body and horo.HouseNameList.Count directly, and the array to be allocated once as xx.

The main assumption is that pp.PlanetPlanetName always equals the body passed into the PlanetPosition constructor. That seems very likely, since the constructor receives body, but I should check the property before relying on it. If it maps or normalises the value, the Ketu/Rahu exclusions and the retrograde list could change. Reading Count at the point of comparison gives the same value as before, because nothing between the old assignment and the check adds to HouseNameList.

ToDivisionPositionNavamsa calls PartOfZodiacHouse(9) and ignores the result. PartOfZodiacHouse in turn assigns this to a local planetPosition and calls DecimalToDegree() on its longitude, also ignoring the result. These look like leftover debugging or half-finished work. I could have the navamsa method use the placement value, but that would change behaviour, and ToRegularDivisionPosition(9) already produces the result. So I am dropping the dead calls rather than wiring them in. This is only safe if DecimalToDegree has no side effects. It appears to return a formatted string, but I need to confirm it does not mutate the LongitudeCalculations. The same goes for PartOfZodiacHouse, which should only compute and return a number. Inside PartOfZodiacHouse, reading LongitudeCalculations directly is equivalent to going through the this alias.

The neighbouring files need the same kind of tidying. GetNavamsaChart allocates a DivisionHousePosition that is immediately overwritten. The ascendant string is declared as null before it is assigned. A return statement assigns to planetRetro on its way out. There is a stray double semicolon, a houseSign copy of sign, a redundant geopos allocation, and the "Propeties" region typo. The sunrise locals nextUniversalTime and nextUniversalTime2 should be renamed to say what they hold, next sunrise and next sunset.

For tests, I want a fixed birth input whose horoscope covers at least one retrograde planet, plus Rahu and Ketu. A test should assert that HouseNameList, HousePositionList, NakshatraList, NakshatraPadaList and RetrogationPlanetList match their current contents. Ketu must enter the house lists only later, from Rahu's opposite point, and the lists must stop growing at 10 entries. Rahu and Ketu must never appear in the retrograde list. The navamsa chart array and the generated ascendant detail string should come out byte-for-byte the same.